The debug console toggles an internal visible flag and accepts command lines through gtDebugConsole.Submit, but nothing on screen shows it. Toggling it from the options menu's debug button changes a flag and nothing else. Testers need a real console view that appears when the console is shown and disappears when hidden. It should run whatever line is typed into its input and show the answer, so commands can be used in the game.

Today gtDebugConsole.Display only flips isVisible and logs "shown" or "hidden". Commands reach the interpreter only when code calls Submit directly, and the framework test does exactly that with strings. WELBEREXDebugConsoleView already exists with log and option prefabs, but nothing creates it from Display. I'll give the view a static Show(bool) that builds it from its prefab on first use. When a UiManager with a UiRoot2d exists it is parented there, otherwise it stands alone, which is the case in the framework test. Show then sets it active or inactive. Display calls Show with the new visibility. The view gets a command input and an answer label, and OnCommandSubmit passes the input's value to Submit and puts the answer in the label. Routing through Submit keeps a single interpreter rather than duplicating parsing in the view. If the prefab is missing, Show logs an error and returns rather than throwing.

The framework test should drive the input instead of calling Submit. It types through Example.Phone.Type into WELBEREXDebugConsole(Clone)/_commandInput and checks the same three answers in _answerLabel. After a second Display the hidden console must refuse input, so Type returns false. In the returning-player flow, I'll type "setplayerfame 40" and check both the screen and the player's CurFame. Then pressing the debug button again should remove the console from the screen.